When grid snapping is on and I scale a cage down on an axis, the snapped half-extent can round to zero steps, and the cage collapses flat or vanishes. Snapped scaling should never flatten an axis to zero. A sub-step result should just stay unsnapped on that axis.

Right now Snap takes the scale factor v and the original half-extent h. It rounds v*h to a whole number of GridStep units and divides back by h to get a factor. A zero-thickness axis, where h is at most 1e-5, gets factor 1. The trouble is that the rounding can land on zero. With h 0.5 and GridStep 0.25, any v below 0.25 gives v*h/GridStep under 0.5, so MathF.Round returns 0. The factor becomes 0, the cage is flattened, and the scale is degenerate. A negative v from dragging past the anchor also just rounds to some step count, which can be zero near the anchor.

My fix is to keep the rounded step count only when it is positive. Otherwise I fall back to the raw factor v, so a small drag stays smooth instead of hard-collapsing. I could instead clamp to one grid step. But that would jump the cage up to a full GridStep when the user is shrinking it on purpose, and it would also force negative (mirrored) factors to a positive one-step extent. Passing v through keeps that behaviour. Tests should cover h 0.5, v 0.2 giving 0.2 rather than 0, the existing 1.3 case giving 1.5, and a zero-thickness axis still giving 1.